Several methods in this form declare a local variable named m_cfgFilePath, which uses the member-field prefix even though it is a plain local holding the path to sqlSymbols.cfg. Anyone reading these methods may take it for class state. The naming should follow the project's convention: m_ for fields only, plain names for locals and parameters. Behaviour must not change.

In three places here, the delete handler around the "ppe" table, the lookup that adds the string_names column, and the update that sets ppe_name, the code builds a cQueryBuilder. It combines Application.StartupPath with "sqlSymbols.cfg" into a local called m_cfgFilePath and passes that to BuildSymbolTable. The m_ prefix suggests a field, but each is a fresh local in its own scope. The same cleanup is happening elsewhere: in the image pick box, a field called fm becomes m_NfpaForm and its constructor parameter becomes nfpaForm. So the rule is prefix for fields, none for locals. Renaming to cfgFilePath in each method is the smallest change that matches that rule.

I could pull the path into a shared field or helper, since all three compute the same thing. That changes structure rather than naming, so I leave it for later. I should probably check that this class has no real m_cfgFilePath field that these locals currently shadow. If one exists, the rename only removes the shadowing and each local still gets the same value. No test is needed beyond a build and a quick check that delete, load and rename of a PPE still issue the same queries.